This block no longer builds against the current ZenveLor and VelnoMex interop libraries. It still uses their old enumeration member names for symbol types, DP calculation types, terms and signal signs. The other strategy blocks are being moved to the new names in the same pass, including the shorter OleDb connection type in the LoadSettings override. This block needs the same update so the solution compiles again. Symbol routing to the right ARM2 networks, pivot detection and the medium-term prediction must keep working as they do now, because trading signals depend on them.

Right now the ARM2 block picks a network folder and knowledge base by switching on `ZenveLor.enuSymbolType`. The cases use names like INDEX, EQUITY, BOND, MUTUAL_FUND, the FUTURES_* values, and UNKNOWN, FOREX, ECONOMIC and PORTFOLIO. The result is one of the Stocks, Funds or Futures paths, plus `moStocksKB`, `moFundsKB` or `moFuturesKB`. Later, pivots are fetched through `GetDPCalculation` with DPCALC_PIVOTPOINT and TERM_1, TERM_2 and TERM_3. Each signal is classified by `VelnoMex.modSignals.enuSigSign` LONG or SHORT, and `MICROPREDITOR` is called with TERM_2. None of these members exist under those names any more, so the file fails to compile. Nothing is wrong with the logic itself.

The fix is a rename by meaning, not a redesign. The term mapping is easy: TERM_1, TERM_2 and TERM_3 become `enuTermShort`, `enuTermMedium` and `enuTermLong`. That matches the day, week and month comments on the `GetPivotPionts` calls, and the TERM_2 prediction becomes `enuTermMedium`. The pivot calculation becomes `enuDPCalculationTypePivotPoints`, and the signal signs become `enuLong` and `enuShort`. Every ArrayIntegerData index stays as it is: 0 for the P arrays and 1 for the V arrays. The "L", "S" and blank characters stay as they are too.

Symbol types are where I have to be careful, because the new enumeration is not one-to-one with the old one. In the stock group, INDEX becomes `enuSymbolTypeIndex`, EQUITY becomes `enuSymbolTypeStock` and BOND becomes `enuSymbolTypeComposite`. Funds become `enuSymbolTypeFund`. For futures I use `enuSymbolTypeFuture` and `enuSymbolTypeCommodity`. Both old energy and grain values fold onto Commodity, so that value appears twice in the case list. VB accepts the repeat, but it is redundant, and I'll flag it for a cleanup pass. The shared-stock group maps to `enuSymbolTypeInvalid`, `enuSymbolTypeForex`, `enuSymbolTypeForexBase` and `enuSymbolTypeGroup`. The old values for Composite, ForexBase and Group may not be numerically the same as BOND, ECONOMIC and PORTFOLIO. So which symbols land in which branch probably shifts slightly, and I want to confirm these choices against the enum definitions. The other block's `GetSymbolKBAndCmdty` puts Index, Composite and Group with the stock knowledge base, which is at least consistent with what I do here.

I could add a compatibility layer or constants that keep the old names alive. I'd rather not. The rest of the solution moves to the new names in this same pass, and a shim would leave two vocabularies in circulation. Calling the members directly keeps this file readable next to its siblings.

The `LoadSettings` override changes its parameter type from `System.Data.OleDb.OleDbConnection` to `OleDb.OleDbConnection`, as the other blocks do. That only resolves if `System.Data` is imported, at file or project level. The base declaration also has to resolve to the same type, or the Overrides stops matching. Both still need a look. Network loading, the slot 0 and slot 1 file order, and the futures fallback to the generic pair are not touched.

A test should pin down routing. An index, a stock, a fund, a future, a commodity, a forex symbol and an invalid type should each land on the expected folder and knowledge base. Pivot arrays for the short, medium and long terms should match the values from before the rename, for the same series. A long signal should produce "L" and a short one "S", and the predictor should be invoked with the medium term.